The report controller classes such as AttachRptAll still live under the old BankExport.Reports namespaces, and their imports point there too. The report code is meant to sit under Lorrerex.eSolution.ePayroll.Adapters, beside the Bank adapters. Until every report class and its config and view dependencies resolve consistently, the report layer stays split between the two trees.

Right now AttachRptAll is declared in Lorrerex.eSolution.ePayroll.BankExport.Reports.Controllers.Class. It imports the Config and Views namespaces from that same BankExport.Reports tree, while it already pulls in Lorrerex.eSolution.ePayroll.Adapters.Bank. The sibling report classes follow the same pattern, and AttachRptCHS is even declared in a bare BankExport.Reports.Controllers.Class namespace. I move the namespace to Lorrerex.eSolution.ePayroll.Adapters.Reports.Controllers.Class and switch the Config and Views usings to their Adapters.Reports counterparts. I leave the BankExport.Controllers using alone, because that namespace is not part of this move.

Every class in the folder has to move together. Otherwise CReport, which these classes derive from, and the view types stop resolving. The Config and Views namespaces themselves probably need renaming elsewhere as well, and any callers that construct these classes by their old full names still need a look. I consider the job done when the whole solution builds and the reports are still created and bound correctly.